The inspect/dump line that the test host prints for a game object covers the animation state and the Rigidbody2D velocity and gravity, but it says nothing about audio or cameras. Scripted checks need to see a sound's volume, whether it is playing, and a camera's orthographic size.

Right now the method in Host builds a single text line per GameObject. It appends the current animator state when there is one, and the Rigidbody2D velocity and gravityScale when a body exists, then hands the line to Engine.Print. Nothing reports on AudioSource or Camera. So when a script wants to confirm that music went quiet after a toggle, or that the camera's size changed after the screen turned, the printed output gives it nothing. The new control tests check exactly these values: GameMusic volume, whether it is playing, and the orthographic size after a screen change.

I'll follow the existing pattern. Each part is looked up with GetComponent and only appended when it is non-null, so objects without that component print the same line as before. Floats are formatted with CultureInfo.InvariantCulture, as gravity already is, so locale decimal separators don't break the output. Playing state comes out as a plain word, "playing" or "silent", which is easy to match. A test should pin down the exact wording and the invariant formatting.